The error codes that the canvas service and its neighbours raise are inconsistent. Some are generic and shared across unrelated features, such as InvalidUser or InvalidName. Some are SCREAMING_CASE leftovers, some are NoErrorCode, and a few are misleading, for example calling a type mismatch "types don't match". Clients cannot tell from the code alone which feature failed or why, so they fall back on message text. We want each canvas, device-type and visual-board import failure to report a specific, consistently named code that clients can rely on. HTTP semantics (not-found versus bad request) should stay as they are.

Right now the canvas service throws InvalidArgumentException or EntityNotFoundException carrying codes drawn from a flat pool. These include InvalidUser, InvalidDeviceTypeId, InvalidCanvasJsonBlob, InvalidContentId, InvalidCanvasId, CanvasTypesDontMatch, InvalidCanvasView, InvalidName, InvalidDeviceType and DevicesGroupsNotFound. The names are also used elsewhere, or they describe the wrong thing. For instance, the group check reports DevicesGroupsNotFound as an invalid argument, and the canvas-view null check says "InvalidCanvasView". The neighbouring certified-devices service throws NoErrorCode for a missing device type, which gives the client nothing to act on. The image-widget service uses names like PROP_ERROR_IMAGE_WIDGET_UPLOAD_CANVAS_NOT_FOUND that follow no convention.

The fix I want is a naming scheme keyed by area, then condition. Canvas argument problems become CanvasInvalidUser, CanvasInvalidJsonBlob, CanvasInvalidContentId, CanvasInvalidDeviceType and CanvasInvalidGroups. Null inputs become CanvasViewNull and CanvasNameNull. Lookups become CanvasNotFound and CanvasNotOfRequestedType. The device-type lookup in GetCanvasByDeviceTypeId should share NotFoundDeviceType with the certified-devices service, so one missing device type yields one code regardless of which service noticed. I keep the exception classes exactly as they are. The comment about a type mismatch being reported as not found still holds, so only the code changes, not the status.

I considered keeping the old names and adding new ones beside them. That would leave two vocabularies and callers guessing. Renaming the enum members outright makes the compiler find every use, which is what I want. The same pass renames CanvasUserEnum.System to SystemDefined and CanvasType.Visualboard to VisualBoard for consistent casing. Both appear here, in the predefined-canvas sync and in ValidateCanvasVisualBoard. The VisualBoard rename is a member rename only, and the comparison logic is unchanged.

Edge cases matter in the places where one path now shares a code with another. CanvasNotFound and CanvasNotOfRequestedType are used both by the canvas lookup and by the dashboard image-widget upload path, which is intended. The content-id format check and the "image doesn't belong to this dashboard" check both map to CanvasInvalidContentId, as they previously shared one code too. The user check in the import path still runs only after the blob parses, so a bad file still wins over a bad user.

Other places have to change as well. The ErrorCode enum needs the new members, and the old ones can be removed once nothing references them. The controller's model-parsing failures should move from InvalidModelArguments to CanvasFailedToParse. The import endpoint's UnzipFailed and CanvasImportOldVersion should become VisualBoardImportIncorrectPackageFormat and VisualBoardImportNewerVersion; the old CanvasImportOldVersion name was backwards for the "package has newer version" case. The certified-devices service also gets DeviceTypeInvalidUploadedImage and NotFoundDeviceModel. Any client-side code mapping or localisation keyed on the old names probably needs a look. If the enum serialises as text, existing consumers will see different strings.

Tests should pin down the code carried by each exception, not just its type. Cases to cover include a nonexistent user on create and on import, a null canvas view, a whitespace name, an unknown device type for a VisualBoard, missing group ids, a canvas id that doesn't exist versus one of the wrong type, and a malformed content id. They should also check that a non-VisualBoard canvas skips the device-type check and gets a null type name.